The native invoke entry point treats its exception argument as by-reference, even though it is only ever a result: the native side reports a thrown exception through it and never reads what the caller put there. Every wrapper has to pre-initialise a variable and pass it by reference, which hides the real contract and lets the compiler accept reads of a value that was never meant as input. I want the binding to declare the parameter as output-only. Every wrapper that calls it, including the controller proxy getters, constructors and void methods, must keep compiling and raising native exceptions exactly as it does today.

Every wrapper in this class follows the same shape. It checks that `this` has a native pointer, declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exc`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getters (`IsActive`, `IsPressed`, `IsLocked`, `Sensitivity`, `IsInverted`, `IsCalibrated`, `IsVisible`) then unbox `ret`. `Refresh`, `Reset` and the constructor ignore `ret`. The exception slot is purely an output channel: the comments already say it is set when the native side throws. Nothing ever passes a meaningful value in.

The root issue is the binding's declaration. A `ref` parameter says "I read and may write this," which misdescribes the native contract. It also forces definite assignment before the call for no real reason. I am changing the `il2cpp_runtime_invoke` declaration so the exception parameter is `out`. Once that happens, every `ref` call site stops compiling, so each one has to switch to `out`. That covers this class and the sibling wrappers in `UpdateLoopSettings`, `ControllerState`, `InputSourceItem` and `ControllerProfile`, plus other callers I still need to sweep for. The generator that emits these wrappers probably also needs updating so regenerated code doesn't revert to `ref`. I still need to check that.

I considered a few alternatives. I could add a second overload taking `out` and leave the `ref` one in place, but two signatures for one native export just invites mixed usage. I could return the exception via a tuple or a wrapper struct, but that changes the calling pattern across every generated file for no gain. A blittable `IntPtr` marshals as a plain pointer with either `ref` or `out`, so the native ABI is unchanged. This is purely a managed-side contract correction.

One edge case deserves care. With `out` on a blittable P/Invoke parameter, the runtime probably passes the variable's address directly without clearing it. If the native side only writes on failure, a stale value would be read as an exception. So I am keeping the existing `= default(IntPtr)` / `IntPtr.Zero` initialisers rather than deleting them as redundant. They cost nothing and guarantee a null slot when nothing is thrown. Ordering must also stay as it is. `RaiseExceptionIfNecessary` has to run immediately after the invoke and before any `il2cpp_object_unbox(ret)`, because `ret` is not a usable boxed value when the native call threw. The constructor comment about half-built objects remains accurate, since exception surfacing is unchanged.

Beyond the keyword, I am not touching anything. The argument arrays stay as they are: null here, `default` or a stackalloc'd `IntPtr*` elsewhere. The unused `ret` locals in the void methods stay, as do the double `Il2CppObjectBaseToPtrNotNull(this)` calls. Cleaning those up would widen the change without fixing anything.

For tests, I want to pin down three things. First, the whole project builds with no remaining `ref` arguments to `il2cpp_runtime_invoke`. Second, a getter such as `IsActive` or `Sensitivity` on a live object still returns the unboxed native value when nothing throws. Third, a native method that throws, ideally both a void method like `Refresh` and a constructor, still surfaces a managed exception from the wrapper, and a non-throwing call does not raise a spurious exception. That last check is what would catch the stale-slot problem if the initialisers were ever dropped.